The environment controller and the dino follow controller carry dead code: values that are read and then thrown away, and locals that are assigned and never used. This clutters the per-frame update paths and produces compiler warnings about unused variables. The scripts should read cleanly and build without those warnings, while floors, sky segments, nature, clouds, ledges and dino following behave exactly as they do today.

In the environment controller's update, floor and sky deletion first take `currLast` from `Peek()` and then at once overwrite it with `Dequeue()`. The peek has no effect, so only the dequeue decides which object gets destroyed. The nature, cloud and ledge creation methods each compute `lastSegmentPos` from `lastSegment.transform.position` and never read it. In the dino follow controller, `direction` comes from `Input.GetAxis("Horizontal")` but is never used. Movement depends only on the distance between the player and the dino. I will declare `currLast` directly from `Dequeue()` and delete the unused locals, together with the comments that only explained them.

The other option is to put those values to use, but nothing in the code points that way. The ledge and nature logic works from `lastSegment` directly, and following is meant to track the player. Removing them is the honest fix. Edge cases to keep: `Dequeue` on an empty queue throws just as `Peek` does, so there is no new failure mode, assuming `shouldRemoveLastFloor` and `shouldRemoveLastSky` only return true when items exist. That assumption still needs a look. `GetAxis` has no side effects I rely on. A test should confirm that the oldest floor and sky segment are still destroyed in the same order, that nature and cloud cleanup still runs after the dequeue, and that the dino's following is unchanged.